The in-memory lock manager factory can't stand in for the real lock manager factory. It only hands out one fixed manager. Code that asks a factory for its own manager, such as a sample that checks who holds a lock, can't run in in-memory mode. The factory should build fresh managers that see the same in-process locks.

Today MemoryLockManagerFactory only implements IAsyncDisposable. It owns a single MemoryLockManager, exposes it through LockManager, and disposes it with itself. The sample wiring registers it as ILockManagerFactory and resolves a per-scope ILockManager by calling BuildLockManager. So the factory has to implement ILockManagerFactory and return a new MemoryLockManager on each call. A new manager is only useful if it sees locks taken by other managers. That is why MemoryLockManager's per-group dictionary becomes static and shared across the process. Re-entrancy is still limited to the creating manager through ManagerId.

I keep the owned LockManager property as it is, so existing callers aren't affected. I should still check the rest of ILockManagerFactory's members. A test should pin two things. A manager from BuildLockManager sees a lock held by another manager through CheckIsLockedAsync. Its TryLock on that key is refused. Locks left in the shared static state probably leak between tests, so tests need distinct keys.